Centring the view on a world position selects the wrong thing. `SelectAndCenter` called with a position ignores that position when it picks a cursor target and just takes whatever cursor target it finds first under the view manager. It should select the world cursor on the entity standing at that position, for example a city's district, so that jumping to a tile actually focuses what is on it. The W7 test should cover this case too.

Today the position overload in ViewManager checks that the world view technique has an `IWorldEntityFactoryService`. It then calls `GetComponentInChildren<CursorTarget>()` on its own game object. That returns the first cursor target in the hierarchy no matter where it sits, so the `position` argument only steers the camera and not the selection. The fix is to search all cursor targets, including inactive ones, and keep the one that is an `IWorldPositionable` whose `WorldPosition` equals the given position. Any match logic inside the camera controller would still run on the wrong object, so it is better to filter at the point of search. If nothing stands at the position, the result is null, and the existing null check already skips the selection branch. If several targets share a tile, the first match wins. Whether that is the right choice for stacked entities probably needs a look.

In the W7 test, after the city and far-army checks, I call `SelectAndCenter(city.WorldPosition)` in a frame. I assert that the current cursor is a `WorldCursor` whose `CursorTarget`, read as `IWorldPositionable`, sits at the city's position, which is the city's district. I also assert that the city's position is in the camera view. The test name and summary need updating to describe the position case.